The FDI package list's search does not go through the search box's search helper. A search started from code filters the list directly, and a background search from the helper is only queued back to the GUI thread. It neither leaves off when a foreground search takes over nor has its results ready when the helper expects them. The helper should be the one place that runs searches. Background searches should filter off the GUI thread and stop when cancelled. The shown list should still update through binding, and matching should stay case-insensitive across the shown texts, with an empty text showing all.

Right now `ISearch.SearchItems(backgroundsearch)` ignores its flag. It only posts the public `SearchItems` to the GUI thread through `GUIThreadInvoker.BeginInvoke`. That public method clears `m_PackageList` in place and refills it from `m_PackageListAll` by matching `m_SearchText` against six texts per item. So the helper's background/foreground coordination means nothing here: the real work happens later on another thread, and `BackgroundSearchCancled` is never checked. Callers of the public `SearchItems` also skip the helper entirely.

I'll reverse the direction. The filtering moves into `ISearch.SearchItems`, and the public `SearchItems` only asks `m_SearchHelper.SearchItems()` to run, doing nothing while no helper has been set. I could keep the `BeginInvoke` and add a cancel check, but then the search still finishes after the helper thinks it's done. Running on the helper's thread means I can't mutate the bound `ObservableCollection` there. Instead I build a fresh collection, assign it to `m_PackageList`, and raise `OnPropertyChanged(nameof(PackageList))` so the binding picks up the new instance. Inside the loop, a background search checks `m_SearchHelper.BackgroundSearchCancled` and returns without touching the shown list, leaving the foreground search's result in place. The matching itself stays as it is: `OrdinalIgnoreCase`, null texts skipped, and an empty search text matching every item.

The view model now depends on `SetSearchHelper` having been called. The add-in tests construct `FDIPackages` without the WPF search box, so they need a way to make a helper and hand it over. The reflection-based helper factory in the WPF search-helper tests should move into a shared place both test projects can use. The tests should pin down that a search through the helper with "flow 2" leaves a single package, and that the unfiltered list still shows the demo package once a helper is attached.